Every database access method in the common database layer sets its SQL command timeout to the literal 300 seconds, and the same number is repeated in this file, in the command helper and in many other data-access classes. If the timeout ever has to change, for example for slow customer databases or for long-running reports, someone has to find and edit every copy by hand. It is easy to miss one. The timeout should be defined once for the whole database layer, and every command should take its value from that single place.

In this file, each data-access method builds a SqlCommand and sets CommandTimeout = 300 by hand. Most methods assign it on a separate line; the last one sets it through an object initializer. The methods that return lists of LargeData, the boolean save and delete style methods, and the one that reads byte[] format data all do this the same way. The same literal also appears in the Command(sql) helper and in the classes for Kunde, Protokoll, ChangeLog, calendar dates, Zeitprofil, Artikel and KernArbeitsZeitAction. No single one of these is wrong. The problem is the repetition: the value exists in many independent copies.

I want one constant, SQL_COMMAND_TIME_OUT, in GlobalFieldsDB under EvroLor.Utils.Data.DAL, and every assignment should point to it. The constant should probably still hold 300 so that no behaviour changes. A config setting read at runtime was an option, but that adds failure modes such as a missing or bad value. A const keeps this step a pure rename. Any later change then happens in one place.

In this file I use the name without qualification, the same as in the Kunde, Protokoll and calendar classes. That only compiles if these classes can see GlobalFieldsDB's members directly, probably through inheritance or a shared base. I still need to check that for each class. Where a class cannot see it, as in the Command helper and the CalculationWork code, I qualify it as GlobalFieldsDB.SQL_COMMAND_TIME_OUT and add the using for EvroLor.Utils.Data.DAL. The object-initializer form works the same way. Other files have further copies of the literal, so I have to search the whole solution for "CommandTimeout = 300" and not stop at the files I already know about. The comment in the Kunde class that says "300 seconds" should stay true only as long as the constant keeps that value.

A test should check two things: that a command built by Command(sql) has CommandTimeout equal to the shared constant, and that the constant still has the value the old literals had. A search for any remaining literal timeout assignment would catch copies that were missed.